The meter-data form has several small problems around columns and archive types. When a list of measure points is loaded, the archive type combo box is built from a stale or unrelated set of schemes and not from the points actually in the list. When points are dropped onto the form, the user's chosen archive type is reset. A counter column that appears early in a batch can be lost because a later field overwrites the "columns changed" result. The last-archive date is computed even when no end date is set, and then fails. All four should behave correctly.

I start with the counter-column bookkeeping. The loop over `fieldsCounter` assigns `result = UpdateCountersDataColumn(field)` on every pass, so the method only reports the value from the last field. If an earlier field adds a column and the last one doesn't, the caller sees false and never refreshes the grid columns. The drop handler makes the same mistake one level up: `isNeedUpdateColumns = AddCounterDataColumns(wrapMeasureSchemeList)` runs for each dropped item, so a later item can clear a flag an earlier item set. Both should only ever turn the flag on. I set it to true when a call returns true, and I don't fold it into `result = result || ...`, because short-circuiting would skip the call, and the call has side effects.

Next, the archive type during load. `UpdateArchiveType(measureSchemes)` is called with whatever `measureSchemes` holds at that point. I want the combo box to reflect the points that are really in the list. So I build the list from `wrapMeasureSchemeList.WrapMeasureSchemeListItems`, skip items marked `IsRemoved`, and resolve each `MeasureSchemeId` through `Session.GetObjectByKey<DbMeasureScheme>`. One edge case needs a look: `GetObjectByKey` can probably return null for a scheme that has since been deleted. I should check whether `UpdateArchiveType` tolerates null entries.

In the drop path, `UpdateArchiveType(list)` rebuilds the combo box and apparently resets `barArchiveType.EditValue`. I capture the current value before the call and put it back afterwards if it was not null. If the restored value is not among the new items, the editor may behave oddly. The comment there says only supported types are added, so the old selection probably stays valid, but that is worth confirming.

Finally, the last-archive date code casts `barItemDateEnd.EditValue` to `DateTime` inside the interval loop. When the editor is empty, that cast throws. I move the check into the outer condition with an `is DateTime endDate` pattern, so an empty end date skips the block and the loop uses `endDate` directly.

Tests should pin down five things:
- Several fields where only the first adds a column still return true.
- Dropping several items where only the first adds columns still triggers a column update.
- Loading a list with a removed item leaves that item's archive types out of the combo box.
- Dropping points keeps the selected archive type.
- An empty end date no longer throws.